The shared game page base class knows about one specific kind of level UI and unlocks its paid tools itself, and subclasses can override its startup step. Scenes without that UI pay for a needless search. Each scene should decide what its own paid content is, and the shared startup should always run.

Right now `OnUnlockContents` in `GamePageManager` searches the scene with `FindObjectOfType<LevelUIController>()` and calls `UnlockLevels()` if it finds one. It runs on Start when the full version is owned and on "event_unlock_level". That ties a generic base class to one UI type and does a scene search every time, whether or not the scene has that UI. `Start` is also `protected virtual`, so a subclass can override it and skip the shared startup, which begins with the `PluginManager.Instance == null` check. I am making the base `OnUnlockContents` an empty virtual hook. Pages that do have a `LevelUIController` override it and unlock their own UI. I am also making `Start` private so the startup lives in one place.

I could have kept the lookup as a default and let other pages override it. That still leaves every non-level scene paying for the search and keeps the coupling. Every subclass that relied on the old default behaviour needs an override, or its paid tools stay locked after purchase. Every subclass that overrides `Start` needs a look. A compile error is the mild outcome. A subclass that quietly declares its own `Start` could hide the base one from Unity and skip the startup. Tests should check three things: a level page still unlocks on Start when the full version is owned, it still unlocks on "event_unlock_level", and a page with no override does nothing.